CmsSignedHelper can only be used inside its own assembly, and it only turns a digest or signature OID into a digest name. Other code needs to call it from outside, and also needs a way to get a digest object for a given algorithm name. Make both possible.

Today CmsSignedHelper is an internal class, and GetDigestAlgName is internal as well. GetDigestAlgName builds a DerObjectIdentifier from the OID and asks DigestUtilities for a name. When the name has a "with" part, it cuts the name down to what comes before it. An OID with no known name comes back unchanged. Callers outside the assembly probably need this mapping. They also need the matching digest object, so that they can hash data with the algorithm the name stands for.

I'll make the class and GetDigestAlgName public. I'll add a public method, GetDigestInstance, that takes an algorithm name and hands it straight to DigestUtilities.GetDigest, returning an IDigest. That means importing Org.BouncyCastle.Crypto. I'll keep the method a thin pass-through rather than doing its own name lookup, so it follows the library's rules for unknown names, which probably means an exception. The new public callers still need a look. A test should check that a digest OID maps to its short name, that a signature OID is cut before "with", and that GetDigestInstance returns a digest of the expected size for a known name.